In the filter icon's selection handler, the code that clears the voice-over flags on both filter variants uses the locals `info1` and `info2`. Those names don't say which variant is which, so a reader has to look back at the lookups. Rename them to name the open-mouth and close-mouth entries. Behavior must stay exactly the same.

When a filter is selected, the handler plays the MagicWand sound. It then fetches the filter's entry from `FilterInfosOpenMouth` and from `FilterInfosCloseMouth`, and sets `openMouthVOPlayed` and `closeMouthVOPlayed` to false on each, so reselecting the filter replays its lines. After that it calls `SwitchFilterSet` and starts the BGM. The two locals are named `info1` and `info2`, and the flags on them also mention open and close mouth. That makes statements like "info2.openMouthVOPlayed" easy to misread as a typo or a swapped dictionary. I'll rename them `openMouthInfo` and `closeMouthInfo` to match the dictionary each comes from. I'll also keep the explicit per-variant resets rather than folding them into a helper, because the existing comment explains this block.

The change is purely local. The lookups, the four assignments, their order and the surrounding calls all stay the same, so nothing else needs to change. One thing the rename doesn't settle: if the entries are structs, assigning through a copied local wouldn't persist. I should check what type the dictionaries hold. A test would pin down that after selection both flags read false on both variants.